The bomb and fire power-up buttons stay active after the game is over. Players can still trigger them. Their explosions also fail to handle frozen balls near the blast properly. Both buttons should be disabled once the game ends, and explosions should account for frozen balls.

Right now ButtonBomb sets IsActive purely from item.CanPurchaseItem. If the player can still afford the item, the button stays live after DropController reports the game is over, so a purchase can go through on a finished board. ButtonFire has the same pattern, so I'll fix both together. I'll also require that DropController.Instance.IsGameOver() is false. That is simpler than special-casing game over in the click handler, and it keeps the button's visual state honest.

For the explosion, I'll run a FindFrozen pass over BallRenderer.Instance.EnumActiveBalls before the DoExplosion pass. Frozen balls then get identified before the blast logic runs. The order matters, because DoExplosion probably depends on what the first pass gathers. I still need to confirm what FindFrozen records and that any state it collects is reset between explosions. A test should check that both buttons go inactive at game over even when the item is affordable, and that frozen balls within range are handled when the bomb or fire goes off.